The wake-up scheduler hardcodes its default interval of 20 minutes and the "firebrigade.ALARM_WAKEUP" action string. These values should come from the shared alarm definitions, so the scheduler and the receiver side stay in agreement and changing one place updates both.

Today ScheduleNextWakeUp in WakeUpSchedulerHelper computes intervalMs from customIntervalInMinutes, falling back to a literal 20, and sets the intent action to the literal "firebrigade.ALARM_WAKEUP" after targeting AlarmBroadcastReceiver. If the receiver or other scheduling code compares against its own copy of that string, a typo or a rename in one place silently stops wake-ups from being recognized. The same risk applies to the default interval. AlarmHelper is probably where those shared values belong, so I'll reference AlarmHelper.DefaultAppWakeUpTimeInMinutes and AlarmHelper.AppWakeUpIntent rather than a private constant in this helper, which would still leave the receiver with a separate copy.

Behavior should stay identical only if those members hold 20 and "firebrigade.ALARM_WAKEUP". I still need to check that they exist with those values and that the receiver filters on the same member. The multiplication stays in int before widening to long, and that is fine for realistic minute values. A test should pin that a null custom interval yields the default from AlarmHelper, and that the scheduled intent's action equals AlarmHelper.AppWakeUpIntent.